The number boxes in the settings window, such as the marker size box, cannot be typed into normally. Any text below the minimum, including an empty box or a first digit that is too small, is replaced by the minimum at once. So typing "18" digit by digit does not give 18. Users should be able to type multi-digit numbers freely. The view model should only ever receive a valid number, and invalid text should fall back to the minimum once the user leaves the box.

Right now `AddNumberBox` binds the visible `TextBox` straight to the view model through `Binds` with an `IntStringConverter`. Its `TextChanged` handler resets any text that does not parse, or is below `minimum`, to the minimum and selects it all. The intent is that the next keystroke replaces the minimum. But when the user selects all and types "1", and 1 is under the minimum, the box jumps to the minimum. The "8" then replaces that selection, so the result is 8, not 18. Clearing the box to retype runs into the same problem. The check is too eager: it judges every intermediate keystroke as if it were final.

I could bind the visible box directly and only validate on `Leave`. But then "", "abc" or a number too small would reach the converter and the view model mid-typing. So I keep the binding on a second `TextBox` that is never added to the table. The visible box copies its text into that hidden box only when `IsValid`. The hidden box's `TextChanged` copies view-model updates back. On `Leave`, invalid text becomes the minimum, which is then valid and flows through. Copying back and forth should settle, because assigning the same text again probably raises no further event, but I should confirm that. I also need to check that `Binds` works on a control with no parent. The hidden box must be disposed along with the visible one. A test should type "1" then "8" into the marker size box and expect 18 in the reloaded settings. It should then check that "" and "abc" leave 18 and 60 unchanged, and that invoking `OnLeave` restores the minimum.